Subscribers to the data-received event on the end-processing responder don't get IPDP messages unless something happens to be listening for the error event as well. The data-received notification should fire whenever a data-received listener exists, so normal traffic reaches the people who subscribed to it.

Right now this block in LogicIpdp checks IsSomeoneListeningDataReceivedError() on EndProcessingRespondStatic before building the ILogicEventData and calling RaiseEventDataReceived. The check and the raise are about two different events. Someone who subscribes only to data-received gets nothing. Someone who subscribes only to the error event makes us read the command byte and header fields for no reason. The guard is clearly meant to skip that work when nobody is listening, so it has to ask about the same event it raises. I'm switching it to IsSomeoneListeningDataReceived() and leaving the rest alone: still only Commande, MachineID, ApplicationID, the timestamp fields and Ticket, never the payload.

The error path probably uses the error check correctly. That still needs a quick look, as do any other call sites that mix up the two checks. A test should subscribe only to data-received and assert that the event fires. A second test should subscribe only to the error event and assert that data-received is not raised.